When a job's artwork path is a URL whose query string contains a dot, such as "art.png?v=1.2", the local file name gets the wrong extension (".2" instead of ".png"). The saved artwork should always take the real file's extension, whatever the query string holds.

Right now the extension comes from calling Path.GetExtension on the full artwork_file_path, with anything after "?" cut off the result afterwards. That works only when the query has no dot. For "art.png?sig=1", GetExtension returns ".png?sig=1" and the split trims it to ".png". For "art.png?v=1.2", the last dot sits inside the query, so GetExtension returns ".2" and there is nothing left to trim. The file name is the job identifier plus this extension, so the downloaded artwork gets a name like "<identifier>.2".

The fix is to reverse the order: strip the query string from the path first, then take the extension. This matches how the job-loading code already builds its query-free artwork path. A query containing a slash probably breaks the current order as well, and stripping first covers that too. Plain paths without "?" behave the same either way. I'll also update the comment's example. A test should check that "art.png?v=1.2" and "art.png?sig=1" both give ".png" and that a path with no query still gives its own extension.